The program-type enum for FT1A projects has terse, overlapping member names: ladder, "FBD", and a separate "FBDProgram" that one code-file opener switches on while everything else compares against "FBD". This makes it unclear which value means a function block diagram program, and it is easy to pick the wrong one. The enum should have one clearly named value per language, used consistently everywhere.

Right now the PLC-change handler compares the global ProgramType against FT1AProgramType.FBD. When the user leaves an FT1A for a non-FT1A model while in FBD mode, it switches the confirmation text to Ladder. When a sub-item is clicked, it sets the type to FBD or Ladder depending on whether the button's name is FBD. The help dispatch, undo/redo, symbol references, toolbar check state and resource-allocation refresh use the same FBD/Ladder pair. The code-file opener's switch matches Ladder and FBDProgram instead, and per its comment any other value returns false. Whether FBD and FBDProgram hold the same value still needs a look; if they don't, an FBD project probably fails to open through that path. I rename the members to LadderDiagram and FunctionBlockDiagram and fold FBDProgram into the latter, so every site compares against one value. A type alias or added comments would leave the ambiguity in place.

Every reference must move at once, including the application-mode mapping where 1 and 2 map to ladder and FBD. If the enum is ever persisted by name rather than by number, saved projects could break, so serialization needs checking. The button-name constant FBD is a separate string and stays. Tests should pin down that FBD and ladder code files both open, and that the plc-change confirmation uses ladder text when leaving FT1A in FBD mode.